In the CMMB mode, Mode Setup only offers a Device Type key. There is no way from Mode Setup to see or change the "Radio BW" setting. Users who need a different radio bandwidth, such as 2 MHz, have no front-panel path to it under Mode Setup. The wanted result is a Radio BW key on Mode Setup that shows the current selection. Pressing it should open the bandwidth choices. Picking one should set "Radio BW" and return to Mode Setup, the same way Device Type already works.

Today ModeSetupPanelInfo's InitializeComponent lets the base class add its keys first. It then builds m_DeviceType, a one-of-N branch key. That key carries a button style, a label from m_res, a branch context that opens the device panel, a position of 1 and a help context. It is bound to the "Device Type" enum parameter in the data dictionary, so it shows the current value. Nothing on this panel refers to "Radio BW", so that parameter cannot be reached from here.

The simplest consistent fix is a second IOneOfNBranchSoftKeyInfo, m_RadioBW, built the same way as m_DeviceType. It uses OneOfNBranchStyle.Button, a "RadioBWLabelText1" resource string and a SoftPanelActivationInfo that opens RadioBWPanelInfo. It is bound through SafeGet<IEnumParameter>("Radio BW") and sits at position 2, next to the device key. Reusing the existing branch-key pattern means the key displays the current selection without extra code, and returning after a pick probably behaves like the device panel. I have no dedicated help topic for it, so I leave HelpContext unset instead of inventing one. The class and method comments need to say there are now two keys at positions 1 and 2. The label resource and RadioBWPanelInfo with its "2 MHz" choice still need a check that they exist.

A test should open Mode Setup, press Radio BW and assert that RadioBWPanelInfo is current. It should then press "2 MHz" and check that the parameter equals enumRadioBW.BW2_0MHz and that ModeSetupPanelInfo is current again. Reading the parameter needs a small Value helper on the FrontPanel test harness.